When applying a drive configuration fails partway, the drive is left in a bad state. An error while setting the drive type or motor does not reach the usual error reporting: the setup task itself fails instead of completing and telling the user. An error while writing the calculated parameter limits and values leaves drive monitoring suspended, so live readings stop until the application is restarted. Any failure during configuration setup should be reported to the user and the log like the others, and monitoring should always come back afterwards.

The configuration setup runs inside Task.Run. It logs the start, then calls UpdateDriveType and UpdateMotor, and only then enters a try block. That block calls CalculateParameters with FullUpdateCalculatedParameters, closes the progress dialog unless silentMode is set, and catches failures. The comment there says any exception is caught below and only reported to the user and the log, so the returned task completes normally. That promise does not hold for the two update calls, because they sit before the try. If either throws, the exception escapes the lambda, the task faults, and the user-facing reporting is skipped. The progress dialog is probably left open as well.

FullUpdateCalculatedParameters calls drive.SuspendMonitoring and then does a lot of work. It logs using drive.DriveType and drive.Motor. It sets MinValue and MaxValue on each matching drive parameter, found with First, which throws when a calculated parameter has no matching Id. It then calls CalculateConfigurableParameters and SyncParameters from the device, and writes each calculated value back with SyncParameter to the device. ResumeMonitoring is the last statement, with no finally, and the doc comment admits that an exception leaves monitoring suspended. A missing Id or a failed device sync is enough to stop monitoring for the rest of the session.

For the setup method, I move UpdateDriveType and UpdateMotor inside the existing try, so they get the same catch and reporting as the calculation. For FullUpdateCalculatedParameters, I wrap everything after SuspendMonitoring in try/finally and call ResumeMonitoring in the finally. SuspendMonitoring stays outside the try: if suspending throws, nothing was suspended and there is nothing to resume. I am not catching inside FullUpdateCalculatedParameters. The caller already reports errors, and swallowing them here would hide failures from it. Another option is to resume monitoring from the caller's catch. But the method is public static and may be passed or called elsewhere, so keeping the suspend and resume pair local is more robust. The doc comment needs updating to say monitoring resumes even on failure.

Some edge cases need thought. A failure midway leaves some parameters with new limits or values already pushed to the device, and there is no rollback. The finally only restores monitoring, not the previous configuration. If ResumeMonitoring itself throws inside the finally, it would replace the original exception. I accept that, because it still surfaces as an error to the caller. The Trace lines that read drive.Motor now sit inside the protected region, so a failure there also resumes monitoring. Success behaviour is unchanged: the same order of limits, configurable calculation, read-back, warnings on mismatch, and write-back, followed by resume.

Beyond this file, related robustness fixes go in alongside it. Parameter read failures now get logged with the parameter index. The empty-EEPROM initialisation becomes an awaited task instead of async void. Oscilloscope stop on a failed trigger fire is handled. These are independent, but they share the theme of not leaving the drive half-configured or silently stuck.

A test should use a fake drive whose Parameters lacks one of the calculated Ids. It should assert that ResumeMonitoring is called exactly once after SuspendMonitoring, and that the exception still propagates out of FullUpdateCalculatedParameters. A second test should make UpdateDriveType or UpdateMotor throw, and check that the setup task completes without faulting and that the error goes through the reporting path. A happy-path test should confirm that monitoring is suspended during the writes and resumed once at the end.